Today, a REST request whose JSON sets a collection member to null fails in SdtSDTDIG017Saida_Campos_RESTInterface and the similar REST wrappers. This covers RetPerc, Itens, SubTot, DescAdi, MeioPag, Refer and, in some types, RetornosDGI, plus nested record members such as Empresa, Totais, Valida and PropietarioMercaderia. Clients must either send the array or leave the member out. Some serializers emit explicit nulls, and those requests break. An explicit null should behave exactly like an omitted member and leave the existing data untouched.

Each collection setter on these REST interface wrappers calls value.LoadCollection on the record's own collection, for example sdt.gxTpr_Retperc or sdt.gxTpr_Itens. It loads the incoming items into the list the record already holds and never reassigns the reference. When the deserializer hands the setter a null because the JSON contains "Itens": null, that call dereferences null and throws. The request then dies mid-binding. The nested-record setters fail the same way: they read value.sdt and assign it straight to fields like gxTpr_Empresa or gxTpr_Totais.

The behaviour I want is that an explicit null is indistinguishable from an absent member, so I guard each setter with a null check and do nothing when value is null. I could instead clear the target collection on null. That would invent "null means empty" semantics that an omitted member doesn't have, and those two cases would then diverge. A single guard keeps the existing load-into-place ownership model unchanged. The getters stay as they are.

This pattern repeats across many generated REST wrappers, not only this class. The sibling types for CFE001 and the others need the same guard on every collection and nested-record setter, including RetornosDGI and MeioPag wherever they appear. I also update the comments that currently say a null throws. A test should deserialize a payload with a member set to null and one with the member omitted. Both should succeed and leave the pre-existing collection contents identical. A populated array should still load its items into the same collection instance.